DaysOfMonth equality is one-sided. A schedule whose selected days are a strict superset of another's compares as equal to it, but not the other way round. Equal instances also hash differently, which breaks dictionaries and sets. Equality should be symmetric, and equal values should share a hash code.

Equals currently checks only that every day in other.SelectedDays is contained in SelectedDays. If this instance selects days 1, 5 and 10 and the other selects only 1 and 5, the first reports equal to the second, but the second does not report equal to the first. The == operator probably routes through Equals, so it inherits the asymmetry. GetHashCode returns the hash of the _selectedDays list instance. Two separately built schedules with identical days therefore almost never hash alike, and equal keys can be missed in a HashSet or Dictionary. IsLastSelected is deliberately excluded from the comparison, and I am keeping it that way.

I'm adding the reverse containment check, so each set must contain the other. This is still order-insensitive and duplicate-tolerant, as the current check is. The hash XORs the distinct days. Distinct matters because duplicates would cancel under XOR, and XOR keeps the hash independent of order. Tests should cover symmetry with a superset, reordered and duplicated days comparing equal with equal hashes, and a difference only in IsLastSelected still comparing equal.